Creating an IncludeEnumsAttribute from plain longs hands off to an array-taking constructor that does not exist yet. The params overload therefore has nothing real to chain to, and callers cannot pass a ready-made native long array either. I want the array constructor implemented, so both ways of building the attribute construct and initialize a real native instance.

Today the params long[] constructor wraps the values in an Il2CppStructArray<long> and chains to this(...) with that array. Its doc comment says the target constructor's body is not included, so that overload has nothing real behind it. My plan is to add a public unsafe constructor that takes Il2CppStructArray<long>. It first chains to the pointer-taking constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. It then calls the native .ctor through il2cpp_runtime_invoke using NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Int64_0, with a one-slot stackalloc argument buffer holding Il2CppObjectBaseToPtr(enumValues). Last, RaiseExceptionIfNecessary brings any native exception up as a managed one.

This follows the same invoke pattern as the rest of the interop wrappers, instead of copying the longs into managed fields, so native code sees an attribute that is fully initialized. One edge case is a null array: Il2CppObjectBaseToPtr allows it, so the native constructor decides what happens. I still need to confirm that the method-info pointer field and the IntPtr constructor exist in this class. I also fix the doc comment. A test should build the attribute both ways and check that the native object exists and holds the given values.